In the 3D annotation classes (Pdf3DView, Pdf3DStream, Pdf3DNode, Pdf3DRendering and related types), the private field that holds each object's PDF dictionary is named activeContainer. The same holds for the constructor parameter that feeds it. The property that exposes that field is called ActiveDictionary, and the doc comments say "Active dictionary for this instance." The mismatch makes these classes harder to read and to search. Please make the field and parameter naming match what they hold and what the public-facing members call it, across all of these classes. Behaviour must stay exactly the same.

Right now Pdf3DView keeps its backing PdfCosDictionary in a private field named activeContainer. The internal constructor takes a parameter of the same name and assigns it with this.activeContainer = activeContainer. The field's summary reads "Holds dictionary for this instance," and the parameter's doc reads "Active dictionary for this instance." Both ActiveDictionary and CosDictionary return this field. Every property (ExternalName, InternalName, CameraToWorldMatrix, U3DPath, CenterOfOrbit, Projection, Background, RenderMode, LightingScheme, ResetNodes) reads or writes entries through it. So apart from the PdfCosDictionaryContainer type that the default constructor creates, the word "container" shows up only in the identifier. The type, the accessor and the docs all say "dictionary."

The cause is just inconsistent naming. It matters because the same pattern runs through the sibling classes. Pdf3DStream, Pdf3DNode and Pdf3DRendering all use activeContainer next to an ActiveDictionary or CosDictionary accessor. Anyone grepping for the dictionary field has to know about the odd name. I want the field and the internal constructor parameter renamed to activeDictionary in every one of these classes, so the private name lines up with ActiveDictionary.

I'm choosing a plain rename over the other options the code suggests. One option is to drop the field and route everything through the ActiveDictionary property. That would change how the classes are structured for no gain. Another is to rename the property to match the field. ActiveDictionary and CosDictionary are internal, so callers elsewhere in the assembly, such as Pdf3DRendering's ActiveDictionary used by the RenderMode setter, would all have to follow. Renaming only the private field and the parameter keeps the change inside each class. The parameter shares the field's name and is assigned through this., so I'm renaming both together to keep that idiom.

There are edge cases to watch, because the rename is purely lexical. Pdf3DStream's Content getter casts the field to PdfCosStream, and its comment refers to "the container." That comment still reads fine as a general description, but I should check that nothing relies on the field's name. Pdf3DNode and Pdf3DStream have setters on their dictionary accessors, and those must point at the renamed field. The constructors have a parameter that shadows the field, which leaves a real trap. A missed this. qualifier, or a use of the bare name meant for the field, would silently bind to the parameter. In the internal constructor that is harmless, because both refer to the same object. Still, I should read each constructor after renaming to be sure each assignment still goes to the field.

Other code has to change too. Every reference inside each class must use the new name, or the build fails, so the compiler catches any miss within a class. Anything that reaches the field by reflection would not be caught that way. I should search the project for the string "activeContainer", including serialization helpers and tests, to make sure nothing looks it up by name. Doc comments on the constructor parameters must be updated to match the new parameter name, or XML doc warnings appear. I also want to check the classes not yet touched, such as Pdf3DAnimation, Pdf3DProjection, Pdf3DBackground, Pdf3DLightingScheme and the collections, and apply the same rename there for consistency.

No behaviour changes, so tests only need to confirm things still work as they did. For Pdf3DView I'd check a few points. A new view gets Type set to 3DView. Setting CameraToWorldMatrix writes C2W and sets MS to M, and clearing it removes both. Setting U3DPath sets MS to U3D, and an empty path removes U3DPath and MS. Projection, Background, RenderMode and LightingScheme written through the setters appear in the dictionary, and null removes them. A view built from an existing dictionary rebuilds those sub-objects only when the entries are dictionaries. Existing tests for these classes should pass unchanged.